Several editable business objects, including ProductTypeEdit, HolidayDescriptionEdit, TaxProductEdit and MajorProfitCenterEdit, each declare the same five fields: Id, Name, IsActive, ModifiedDate and LastChangedBy. They also each copy the same five fetch-time loads. Every copy has to be kept in step by hand, so a fix or a new rule for these common fields must be repeated in each class and is easy to miss in one. The shared fields and their loading should be defined once. The public properties and how each object fetches its data must stay as they are today.

ProductTypeEdit derives straight from BusinessBase<ProductTypeEdit>. Besides Products, it registers five CSLA properties: a read-only Id, plus Name, IsActive, ModifiedDate and LastChangedBy. Its DataPortal_Fetch loads the matching ProductType row and sets each of the five with its own LoadProperty call. It then builds the ProductTypeProducts child list. HolidayDescriptionEdit, TaxProductEdit and MajorProfitCenterEdit contain the same blocks, differing only in which entity columns feed them. Nothing in one class depends on the others, so they can quietly drift apart.

My plan is a generic abstract base, NamedRecordEdit<T>, that derives from BusinessBase<T> and is constrained to T : NamedRecordEdit<T>. It holds the five property registrations and a protected LoadRecord(id, name, isActive, modifiedDate, lastChangedBy) that runs the five LoadProperty calls. Because of the self-referencing generic, the c => c.Id lambdas and RegisterProperty still resolve against the concrete type, the same pattern BusinessBase<T> itself uses. I considered a non-generic intermediate class or an interface. A non-generic class can't sit between BusinessBase<T> and the concrete class without losing the T, and an interface would still leave every class declaring its own fields. The base has to carry [Serializable] like the derived classes. The column mapping stays in each fetch (ProductTypeId, ProductTypeName, and so on), because the entity names differ per table.

Edge cases: Id is still read-only. The Products property and its fetch loop stay as they are. The order of the five loads inside LoadRecord is the same as before. Static fields in a generic base exist once per closed type, so each subclass gets its own registrations, and I should check that CSLA's static field initialization still runs on first use of the subclass. The other three classes move to the base in the same change. Any code that refers to ProductTypeEdit.IdProperty probably still compiles through inheritance. A test should fetch a ProductTypeEdit and assert that all five fields and the products list are populated, then round-trip it through serialization to confirm the inherited properties survive.